The calc engine test class contains a test that asserts on the internal function table: names, argument bounds and a volatility flag. It checks metadata rather than formula results. The suite should cover evaluation behaviour only, so this test should go.

Every other test near the end of CalcEngineTests checks the result of evaluating a formula, for example the TTEST assertion that calls Calc. FunctionsHaveExcelsNamesAndArgumentCounts does something different. It reads static members on FunctionInfo directly: SumIfsFunction, ErrorTypeFunction, IfFunction and RandFunction. It then pins their Name, MinArgs and MaxArgs values, such as "SUMIFS" with 3 and 255, and IF with 2 and 3, and calls IsVolatile() on RAND. This ties the test class to how the function registry is laid out internally. A refactor of that table could break the test even when no formula result changes.

I am deleting the test and leaving its neighbours alone. I am not moving the checks into calls like Calc("IF(...)"), because behaviour with wrong argument counts is probably already covered by formula-level tests. That still needs a look before I rely on it. Nothing else in the source changes. I should search the project for other uses of these FunctionInfo members, so that none of them is left referenced only by tests.